In the loop of RenewalChampionsMoney that builds the rank reward prize list, the local variables nIndexR and lisRG are cryptic. lisRG looks like a typo, and the "n" prefix hides that the index is a ushort. I want clearer names that say what each holds, with behaviour left exactly as it is.

The loop walks RankRewardList and looks up each hdRewardGroup. It takes the linked rewards from m_linkReward.GetLinked() into lisRG, then iterates them, assigning each index to nIndexR and logging it. After the inner loop it uses nIndexR to fetch an hdReward and appends m_nRewardParam2 to RewardPrizeList. The names make this harder to follow than it needs to be. lisRG reads like a misspelling of "list" plus an unexplained abbreviation. nIndexR suggests an int, but it is declared as ushort, which is what GetBaseData receives.

I'll rename nIndexR to usRewardIndex, so the type prefix matches the declaration. I'll rename lisRG to listRankReward, which matches the hdRankGroup and hdRankReward naming nearby. Both are locals of this method, so every use sits in this block: the declaration, the foreach source, the assignment, the appLog.Log call and the GetBaseData lookup. Nothing outside needs to change. This is a rename only. The existing comment about which index is kept still describes the code and stays as it is. No new test is needed beyond confirming that the prize list comes out identical for the same data.